The scan instrument's drawing can crash with an index-out-of-range error when the points queue holds more entries than the quality queue at draw time. The queues can briefly differ in length, and that should not break rendering. Points beyond the available quality factors should simply be drawn, not throw.

The draw routine builds colorInterpolationFactors from a snapshot of _qualities, dividing each by 15 and capping it at 1. It then iterates over a separate snapshot of _points, indexing the factors with qualityIndex. Because the two snapshots are taken at different moments, the point list can be longer than the factor list, and colorInterpolationFactors[qualityIndex] runs past the end. The existing comment already admits this. I could try to snapshot both queues atomically or truncate the point list to the factor count. Either would need locking or would drop points. The smallest fix is to also check qualityIndex against colorInterpolationFactors.Count before indexing.

When the check fails, the colour-setting block is skipped, so those trailing points keep whatever colour was last set. That is acceptable for a transient mismatch, and I'll update the comment to say so. Whether qualityIndex is incremented outside that branch still needs a look. A test should draw with more points than qualities, expect no exception, and expect every point to be drawn.